The business model in BelneRa.BusinessModels carries the salesman's ID and name, but it has no route code or route name. Screens and reports bound to this model cannot show which route a document belongs to. Users need to see the route alongside the salesman.

The model is a flat class with string properties. Each property has a backing field, and its setter raises OnPropertyChanged with the property name. That is how the UI refreshes bound controls. SalesManID and SALESMAN sit as an ID and display name pair, but nothing holds the route, so there is nowhere to put it when loading data or binding to it. I will add two string properties, ROUTE for the code and ROUTENAME for the display name. They go right after SALESMAN and mirror that pair. They follow the same one-line pattern, so change notification works the same way.

Both values may come back null when a record has no route, and string properties absorb that without trouble. The new properties do nothing until the code that fills this model populates them. That is probably a query or mapping in the data layer, and it needs a look. Any grid or form that should show the route also needs a binding to these names. A test should confirm that setting ROUTE and ROUTENAME raises PropertyChanged with those exact names, and that a loaded record carries the route values through.